Spent energy comes back at the wrong pace, for both the rider and the mount. The refill interval reads the per-tick amount (pEnergyResVal) instead of the table's interval (pEnergyTime). A table with 7 energy per 2 s refills only every 7 s. Each value should drive only its own behaviour.

In SEHDataLibLogic, the role and ride interval getters (the ones just before GetRideEnergyTotal and GetRoleAtkHitVal) return mRoleData.pEnergyResVal and mRideData.pEnergyResVal. The comments even note this is the same field GetRoleEnergyRes and GetRideEnergyRes return. So the regen timer probably waits "amount" seconds between refills. This goes unnoticed whenever the two table values happen to match. The fix is to return pEnergyTime from both getters. I'll keep the null guards that return 0. I won't touch the regen callers: they already ask for an interval and an amount separately, and only the data source is wrong. Retuning the tables to hide the bug would be wrong.

Tests should set the amount to something apart from the interval. The mount test sets pEnergyResVal to 5, spends 30, and after one pEnergyTime step expects pEne to equal pTotalEne minus 25. The rider test, on foot with the amount at 7, expects the HUD to go from 95 back to 100 after one 2 s interval. Both tests must restore the table values afterwards, because the config dataMap is shared state.